The play-test base class only offers starting a scene and making a profile. New menu and story tests need more: reaching a started town, reading label text, checking what is visible, finding save files, and moving between scenes without losing the current profile. Without these, each test repeats fragile setup.

Today the abstract Play base gives tests Start and NewProfile (which starts MainMenu and creates a profile by typing a name) plus Dispose to clear the data folder. The menu tests need to check which slot files exist, read Text components by object name, and assert whether panels like PanelOptions or PanelExit are active. The story tests need a town whose profile already has gameStarted set, optionally tweaked before pressing ButtonPlay. I put these next to NewProfile so every fixture gets them. Town builds on NewProfile, sets gameStarted to 1, runs the optional setup on Profile, then clicks ButtonPlay and waits 0.1. Load calls Engine.LoadScene and a frame rather than Start, so the profile carries over the way the game's own loads do.

Shown must look at activeInHierarchy, not activeSelf, so a child under a hidden panel counts as hidden. Text goes through Host.Active, which probably only finds active objects. SavePath mirrors the "Saves/profileN.dat" layout under the data folder. Tests should pin down that deleting slot 2 removes only that file and that visibility flips when dialogs open and close.